The binary encoder and decoder offer overloads for many primitive types: bool, byte, double, short, long, uint and ulong, on top of char, float, int, ushort and byte arrays. Long and ulong also use their own layout, written as two 32-bit halves with the low half first. That is surface we must document, test and keep stable, probably for types the data never holds. I want both classes to offer only the types the code actually reads and writes. The docs and tests should describe that smaller set, and reading past the end should keep returning false with a default value.

Today BinaryDecoder has a Decode overload for each of those primitives. Each one reads sizeof(T) bytes through Read and converts them with BitConverter. The exceptions are byte, which takes buffer[0] directly, long, which goes through ulong, and ulong, which reads two uints and joins them high-over-low. The class comment describes that split layout. The helper test encodes eleven values and checks the total length and the round trip. The rules test round-trips -5L and then shows that a further read fails. I'll first confirm that nothing outside the tests calls the extra overloads, then delete them along with the sentence about the two halves in the class comment. I'll keep only char, float, int, ushort and the byte-array read.

On the decoder side, removing an overload is loud. An out parameter must match its type exactly, so any leftover caller fails to compile and I find it. The encoder side is the risk. If its matching overloads go too, an old call can quietly bind to another overload instead of failing. A byte argument would bind to the ushort overload and write two bytes. A short argument would go to int, and a long argument, by implicit conversion, would even go to float. So I'll search for Encode calls with those argument types rather than trust the compiler. I'll also drop the stray "Job 19" label from the test header, since it means nothing to a reader.

The helper test should pin down four things. It should write char, float, int, ushort and three raw bytes. It should check the stream length is 2 + 4 + 4 + 2 + 3, and that every value reads back equal. A further int read on the empty stream should then return false and leave 0. The rules test should now cover a short read. After writing a ushort, an int read needs four bytes, finds only two, and must return false with the value left at 0, as the class comment promises.